The ACD router's hold-position-in-queue handling no longer builds against the shared workflow state enum. That enum now carries the router's states, but "recovered" is not one of the names it offers. Recovered conversations must keep being marked, logged and moved to notqueuedOld on dequeue exactly as today, using the shared state set.

Today this file marks a conversation as recovered in two places. One is when a call takes over its reserved entry in queuedConversations, which also sets substituteHoldPositionInQueueConv. The other is when QueueItem sees a conversation in resync. Later, when the conversation leaves calls and QueuedCallCount drops, a check for recovered moves it to notqueuedOld. The router's hold-position states now live in the common enum after Resumed. reserved, resync, notqueuedOld and disconnected keep their lowercase names there, but the recovered state is probably meant to be the existing Recovered member. So the three references have to point at Recovered. I could add a lowercase recovered alongside it, but then two members would mean one state. The dequeue comparison could then silently miss conversations set through the other spelling.

All three sites have to agree. If the setters and the dequeue check diverge, recovered conversations never reach notqueuedOld. The "HPiQState: [{2}]" log will now print "Recovered", so anything matching that text needs a look. Whether the numeric value is persisted or exchanged anywhere also needs checking. A test should take a resync conversation through queueing and dequeueing and assert notqueuedOld. It should also assert that a substituted reserved slot ends up Recovered.